The phone tests create their JPEG fixtures in two separate ways. The work-done tests build a JPEG with a red top-left quarter and an optional EXIF orientation, and that helper belongs to their own test class. The profile tests write a plain solid-colour JPEG of their own into a dedicated temp folder. Any other test class that needs a picture has to copy one of these. There should be one shared way, available to every test class, to make a JPEG of a given size and EXIF orientation, so picture tests stay consistent and are easy to write.

The JPEG builder sits today as a private static helper in the work-done test class. It draws a blue bitmap with a red top-left quarter through SkiaSharp, encodes it at quality 95, and, unless the orientation is 1, inserts an APP1 EXIF segment holding a single orientation tag right after the first two bytes of the JPEG. The profile test class has its own Photo helper that fills a bitmap with OrangeRed and writes it under a gartetia-tests temp subfolder. Both do the same job.

I am moving the richer helper into the shared test base class as a protected static method, next to helpers like Toasted, and adding the SkiaSharp using there. It stays almost unchanged, with only the access modifier different. The work-done class then drops its private copy. The profile class drops Photo and its System.IO using, and calls the shared helper with orientation 1, which gives a JPEG with no EXIF segment and so matches the old plain photo. The colour changes from OrangeRed to blue and red, but the profile test only checks that a picked photo becomes a StreamImageSource, so that should not matter. The file now goes straight into the temp path rather than a subfolder. That is fine because the name is a GUID.

The EXIF bytes use big-endian TIFF with a single entry and a zero next-IFD offset, the same as before, so the orientation tests should behave as they do now. The existing picture tests are what pin this down: the upright-by-orientation test and the profile photo test.